Doc comments in the customer import view still carry internal planning tags such as "(R4)". These tags refer to requirement lists and plans that readers of the code cannot look up, so they confuse people. The comments should say in plain words what the code does, and nothing else.

The summary on the Schritt class calls it a fixed assistant step "(R4)". The summary on KundenUebernahmeView describes the mass import and also tags it "(R4)". That tag points to a requirement numbering outside the code. For someone maintaining the view it is noise, and it goes stale once the planning documents change. The rest of each sentence is already enough: a numbered step with plain text, and the flow of file in, map columns, preview, take over. So I drop only the tag and keep the wording.

The same cleanup runs across the project. The KundenListeViewModel command summary, the e-mail sending, the audit log entry, the guided setup and the tax package all carry plan, requirement or ADR references that go too. Only comments change, so behaviour stays the same and no test is needed beyond a clean build. A quick search for leftover "(R4)" tags is worth doing.